Loading a printer's saved settings on the print-settings panel crashes when the stored paper height (PH) is outside the range the height control accepts. The settings screen should still load, and the user should be told that the paper height value is out of range instead of getting an unhandled error.

At present the load routine warns when some parameter looks hand-edited and falls outside -300~600. It then assigns _fpPrintSet.PH straight to phNumericUpDow.Value. A NumericUpDown throws when it is given a value outside its Minimum/Maximum. A tampered or stale PH therefore aborts the load before tiShiLab turns green, and the rest of the branch never runs. I expect the control's range is -300~300, and the new message says so, but I should check the designer settings so the wording matches the real bounds.

I could clamp PH into range or compare it against the control's limits first. Wrapping the single assignment in try/catch keeps the change small. The control keeps its previous value, and the warning goes through the same NotifacionHelper.SellaViaMessageWarningBox used just above, naming PrintTypeString. A test should load a PH just beyond each bound and confirm there is no exception, the warning appears, and the label still turns green. It should also confirm that an in-range PH loads silently.